On the sun and moon property page, edits to its settings are lost when the user presses OK. This applies to the option set, time zone, date, country and city, the auto-off and shadow boxes, the colours, the latitude and longitude, the intensities and the cycle length. The page should notice each edit the way the other settings pages do, so that OK keeps what the user changed.

Today the SunAndMoonPropertyPage constructor only calls InitializeComponent, and nothing connects its controls to the page's change handlers. The page therefore probably never learns that it is dirty, and OK treats it as unchanged. The other settings pages are getting the same fix: their designer code routes ValueChanged, ColorChanged, CheckedChanged and SelectedIndexChanged to OnDialogPageChanged. I could edit this page's designer code control by control in the same way. Instead I'm wiring the handlers in the constructor after InitializeComponent, grouping controls of one type into small loops. That keeps the many latitude, longitude, intensity and cycle editors readable, and it leaves the designer file alone.

Text boxes need different treatment. For countryTextBox and cityTextBox I'll send TextChanged to OnDialogPageChanging and Leave to OnDialogPageMayChanged, so a partial edit is noted while typing and settled when focus leaves. I'm assuming those handlers exist on the base page with EventHandler signatures. That still needs a check, as does whether utzeTimeZones really raises SelectionChanged. A test should change one control of each kind (option set, time zone, date, text box, check box, colour selector, numeric editor), press OK, and confirm the new value is kept.